The EC service clients (curve writing, print configuration, record exporting, operation state, persistence provider and others) read the request id off each response object as `RequestId` when they hand the reply back to the waiting sequence. The response data types now name that property `RequestIdentifier`, so the clients no longer build against them. Bring every client up to date so replies still resume the right waiting sequence. Also drop the `using` directives these client files no longer need, so the files stay tidy.

Every client follows the same pattern in its response handler. It builds a typed response object from the request id, the error and any payload, then calls `CoRoutine.ContinueSequence((int) responseData.RequestId, responseData)`. The request id chooses which suspended sequence gets the data. The property is now called `RequestIdentifier` on the response data, probably because it was renamed on a shared response base type, so each `RequestId` read has to follow. This affects many client files, and some are outside the ones I have open.

The fix is a mechanical rename at each call site. I keep the `(int)` cast and pass the same `responseData` object, so the routing behaviour stays exactly as it is. I don't want a compatibility alias on the data type. Keeping both names would leave two ways to read the same id. Those could drift apart, and the clients should use one. The semantics documented in the comments must stay intact. A cancel reply resumes the cancel request's own sequence, not the write's sequence. Errors travel inside the response object rather than being thrown on the callback thread. Export replies only confirm acceptance or failure, and progress arrives later through events keyed by invoke id. While editing these headers, I'm also removing usings that look unused here: `BrinoLin.Services.Client`, its `Exceptions` namespace, `Implementation.Channel`, `Infrastructure.Marshaling` and `PelnoLor.Services.EC.Implementations.Servers`. The build will confirm nothing still depends on them.

I still need to search the whole solution for any remaining `RequestId` reads on response objects, including tests and any server-side code. A test should send a request, deliver its reply, and check that the reply resumes the sequence started with the same id carrying the right payload and error. It should also cover a cancel whose reply reaches the cancel's sequence while the cancelled write's sequence stays waiting.